In the adapter method that loads a mortality slip, the local slip object is called `ps`. Elsewhere in this namespace "PS" means piglet slip (for example `getPS`), so the name suggests the wrong slip type to anyone reading or debugging this code. The same vague-naming problem affects the sibling weight-slip and piglet-slip loaders, which use `get` and `reservation`. The local should be named for what it holds. Nothing visible to callers may change: same return type, same field mapping, and the same empty-but-populated slip when nothing matches.

Right now the method declares `MortalitySlip ps`, sets it to null, then immediately constructs it. It then attaches empty `Segment`, `BusinessSegments`, `Branch`, `Paiwi`, `UnitOfMeasure` and `Customers` objects, plus a `Member` with an empty `Name` and `Address`, so callers can read fields without null checks. After that it opens the connection, loads rows into a `DataTable`, and copies each row's columns onto `ps`. In the finally block it closes the connection, and it returns `ps`. The logic works. The problem is only the name.

`ps` is an abbreviation that fits "piglet slip" better than "mortality slip", and this namespace has a piglet-slip loader called `getPS`. When both adapters are open side by side, or a stack trace lands in one of them, `ps` pushes the reader toward the wrong entity. The weight-slip loader uses `get`, which looks like an accessor keyword. The piglet-slip loader uses `reservation`, which names a different concept entirely. I'm fixing these together so all three loaders follow one convention: the local takes the camel-cased type name, so `mortalitySlip`, `weightSlip` and `pigletSlip`.

I'm choosing a plain local rename over larger options. Those would include extracting a shared "new empty slip" factory for all three types, or collapsing the redundant null-then-new initialisation. Both are reasonable, but they change structure, and a factory would need a common base type that I would have to check first. A pure rename is easy to review, since every edited line keeps its right-hand side and only the receiver changes. Oddities such as `remarks` being assigned twice in the loop stay as they are here. They have no effect on the result, and I'd rather look at them in a separate change than mix them into a rename.

I need to catch every occurrence, or the build breaks. That means the declaration, the two initialising statements, the nested customer/member setup, all the per-column assignments in the `foreach`, including the nested `paiwi`, `uom`, `segment`, `bsegment`, `branch` and `customer.member` paths, and the final `return`. I also need to check that nothing else in the method's scope is already called `mortalitySlip`, so the new local doesn't clash. Because the variable is local, nothing outside the method refers to it, and no callers need to change. The explanatory comments about the empty-slip fallback and the pigletSource-derived codes still read correctly after the rename.

The behavioural edge cases are the ones the method already has, and they must stay identical. When there are no rows, the fully nested empty slip must still come back. When there are several rows, the last one still wins, because the loop overwrites the same object. On an exception, the catch and finally paths still close the connection and return the current slip. The comment says a null `pigletSlipDate` converts to `DateTime.MinValue`. I'm not touching that line's logic, but it probably deserves its own check against what a database null actually produces.

A test should pin down that behaviour, not the name. Calling the loader for a transaction number with no match should return a non-null slip whose `segment`, `bsegment`, `branch`, `paiwi`, `uom`, `customer`, `customer.member`, `PersonName` and `PersonAddress` are all non-null. For a known row, the test should check that `transNum`, `reference`, `transType`, the `paiwi` batch/type/age/cause, `uomCode`, the numeric fields, and the pigletSource-derived segment, business segment and branch codes match the stored values. It should also check that `PigletSlipDate` is formatted as "yyyy-MM-dd". Similar checks on the weight-slip and piglet-slip loaders would confirm that their renames are also purely cosmetic.